The automation that looks up and syncs an ePol case and then moves the matching PJe item cannot be told which PJe document and deadline to use. It always works that out again, even when the caller already knows the document's address, its PJe id and the deadline. Callers with that knowledge should be able to hand it over so the right document is used. Callers without it must behave as today. Saving a single updated mapping item after an archiving or cota step must keep working with the mapping store's reshaped merge API.

Today this entry point takes the ePol number, an optional preferred process number, the browser, the history record and a token. It passes the ePol number, process, history and token to the step that handles the ePol document. The comment there notes that when the ePol is kept because no recent document exists, the flow still goes on to move the PJe item. Nothing lets a caller that already picked a specific document steer that step. I add three trailing optional parameters: a preferred document URL, a preferred PJe document id and a preferred deadline. The first two default to null and the deadline to 0, so every existing call compiles and behaves as before. I forward them unchanged to the downstream step, which has to accept the same three parameters. I still need to check how it treats a null id, or a deadline of 0, as "no preference".

The mapping store's MergeAndSave is being reshaped. The new mapping code calls it with items, a subsection and a flag that says whether to replace the scope. The old localPath and includeSavedItems named arguments therefore no longer exist. Both single-item saves here, the failed archiving path and the cota result path, now pass only the item. They rely on the defaults, which probably mean no subsection and a plain merge, not a scope replacement. I must confirm those defaults so one item is never treated as a complete snapshot that wipes other rows. The Configuration using is probably no longer needed and can go.

A test should pin down two things. A call with no preferences reaches the downstream step with null, null and 0. Saving one updated item merges it and leaves the other stored items intact.